Each tab should keep its own vertical resolution. Today, when I switch back to a tab, its vertical resolution box shows the value from the tab I just left, and the tab's stored value is overwritten with it. The horizontal resolution restores correctly.

In frmMain, SetupResControls fills the resolution boxes from SelectedTab. It sets txtHRes first and reads SelectedTab.VResolution only after that. Setting txtHRes fires its TextChanged handler, and that handler writes both boxes into the tab. At that moment txtVRes still holds the old tab's text. So the new tab's VResolution gets clobbered before we read it, and txtVRes is then filled with the stale number. The fix is to read VResolution into a local before touching txtHRes, with a comment saying why the order matters. I could instead suppress the TextChanged handler while restoring. That adds a flag and touches the handler's logic, though. Reading first is the smaller fix, and it leaves the store-on-change behaviour alone.

The test in MainWindowTests should do the following. Set 100/25 on tab 0. Open a new tab and check it starts at 50/50. Change its vertical value to 80. Switch to tab 0 and expect 100/25 in the boxes, with SelectedTab.VResolution still 25. Switch back to tab 1 and expect 50/80. That covers both directions of the round trip.